In the chart axis property list, the minor tick setting shows the major tick's description, so users editing an axis see misleading help text for minor ticks. The minor tick property should show its own description, distinct from the major tick one.

Each RptProp entry pairs a `name` resource key with a `Description` key that the property list probably resolves into help text. The entry named IDS_CHT_AXIS_TICK_MINOR points its `Description` at IDS_CHT_AXIS_TICK_MAJOR_DSC. This looks like a copy-paste slip from the line above it. Every neighbouring entry follows the pattern name plus "_DSC", for example IDS_CHT_AXIS_MARK_MAX with IDS_CHT_AXIS_MARK_MAX_DSC. The fix is to point it at IDS_CHT_AXIS_TICK_MINOR_DSC, which keeps that convention and leaves `dataType` and `visible` alone.

I still need to check that IDS_CHT_AXIS_TICK_MINOR_DSC actually exists in the string resources for every language. If it does not, the lookup may show the raw key or an empty string, which would be worse than the wrong text. If it is missing, I have to add it there as well. A test could resolve the descriptions of the major and minor tick entries and assert that they differ and that neither comes back as a bare key.